The raycast gizmo does nothing. Its draw method has an empty body, so a source's obstruction raycasts never show in the scene. Each ray of a source should be drawn from eye point to end point, and any stretch past an obstruction's hit point should look dimmer. That makes obstruction visible while debugging.

Right now `DrawGizmo(sourceID, raycastResults)` is an empty method. Callers hand it the full array of `Importer.MLAudioRaycastResult` that the listener keeps after serving raycast requests, and it ignores them. That array probably holds results for every source, so the method has to skip entries whose `source_id` doesn't match. It also has to reset its own drawing state on each call, which means calling `Clear()` and setting `index` back to 0, so lines from earlier frames don't pile up.

For each matching result I convert `eye_point` and `end_point` with `Importer.MLVectorToUnityVector`. When `obstruction.factor` is greater than 0, I draw green from the eye point to `hit_point`, then draw the rest of the ray in a dimmed green. I get that colour by going through HSV and scaling saturation and value by the existing `obstructionSaturation` and `obstructionBrightness` fields. That keeps the hue, unlike simply fading alpha. When the factor is 0 or lower, I draw one unbroken green line. A test should feed results for two source IDs, one obstructed and one clear, and check the number of lines and their colours.